The external LAN termination property handlers in the configuration database access layer write their error traces under old tracer categories and old upper-case tracing-level names. Some handlers use a configuration-database category and others a data-providers category. The logging library's catalogue of tracers and levels has moved on, so these handlers no longer line up with it and should move to the current database tracer and the current error level. After the change, all database failures from these handlers should appear under one category that operators can filter on. The error codes and message texts must stay as they are.

Every failure path in this handler (read, write, delete and the long-parentLink SelectAllRows overload) does two things. It adds an error code to the MethodResult, then calls Logging.Write with KnownTracer.CONFIGURATION_DATABASE_ACCESS and TracingLevel.ERROR. The sibling handlers for bool and int values follow the same pattern. Some of them use KnownTracer.BELROBEX_LIB_CFGDBA_DATAPROVIDERS instead, so the same kind of problem (property not found, database exception, long-id overload not implemented) is traced under different categories depending on the value type. That is the underlying issue. The tracer and level identifiers belong to the logging library, and these handlers still use names it probably no longer treats as current.

I'll point every Logging.Write in this handler at KnownTracer.Database with TracingLevel.Error. I'll make the same change in the bool and int handlers so the whole family agrees. I also considered keeping the two old categories and only renaming the level, or adding a local alias that maps the old names to the new ones. Neither fits. Keeping two categories preserves the split that makes filtering awkward. An alias leaves the outdated names in the code and hides the fact that the calls have really moved. These calls are plain two-argument swaps, so editing each one directly is simple and easy to review.

The rest of each call stays exactly as it is. The format strings keep the same wording and placeholders, for example "GetExtLanTerminationProperty value not found {0} for L2 service {1}" with propDescr and dbId, and the exception messages still join e.Message with the inner exception text. The DBMethodResult codes also stay unchanged: ROW_NOT_FOUND, DB_EXCEPTION and ROWID_NOT_APPLICABLE here, and GENERAL_PROPERTY_NOT_FOUND, GENERAL_ERROR and NOT_IMPLEMENTED in the int handlers. Return values are untouched as well: null for the string read, false for bool, and -1 or 0 for the int variants. Some labels in the messages are unclear, such as "ExtLanTYerminationBoolPropertyHandler". I'll leave them alone here to keep the change purely about routing, because anyone searching logs for those exact strings would otherwise lose matches.

I need to cover every call site, including the multi-line ones where the tracer argument sits on one line and the message on the next. The int-parentLink SelectAllRows overload is different: it only logs and adds no error code, so its single Logging.Write still has to be updated. Other handlers in this namespace and elsewhere probably still use the old tracer names too. Those need a search across the project, because any file left on the old identifiers will fail to build once they go away, or will keep logging to the old category if they remain.

I should also check that KnownTracer.Database is set up in the tracing configuration at a level that lets Error through. Otherwise these messages could disappear from logs where they used to appear. If any deployment configuration filters on the old category names, it will need updating as well.

For tests, the main goal is that each failure path emits its message under the database tracer at error level. Examples are a missing row on read, an exception thrown during write and delete, and the long-id overloads. Each test should also check that the message text and the error code added to the result match what they are today. A test that captures log output by category would catch a call site I missed. Beyond that, getting every handler in the family to compile against the logging library is the basic check.